The integration tests do not cover the fragment defect entry endpoints or the virtual-ID configuration endpoints. Nothing checks that saving a shift's fragment entry fills in its derived sums, that querying an empty date range returns the "no data" message, or how the virtual-ID lookups answer for a station. These paths feed the line's defect reporting and station setup, so they need regression coverage against the real HTTP API.

The test class already drives the API through `_app.Client(...)` and `client.Call`, and it reads the database with the `Cell` helper. The twodhvisit test, for example, asserts on `Json["msg"]`. I want the same style for two untested areas. For `/api/fragmentEntry/put` I post a full shift record under a unique WksId, "T10F", so the rows can't collide with other tests. Purchase, machine and artificial defects are 3, 2 and 1, bunch-back is 4 and laminate is 5. I then read `WeldBefore` and `TotalDefect` from `defect_fragment_import`. I expect 6 and 15, which probably means WeldBefore is the sum of the first three and TotalDefect is the sum of all five. I should confirm that against the controller before I fix those numbers in the test. A `get` for a 2001 date range should return "未查询到数据", which pins down the empty-result path.

For virtual IDs, `/api/virtualId/query` for an unknown station "T10V" should still return status 1 and echo the station back in `data.wkdId`. That field name looks like a typo, but the response carries it, so the test matches it as it is. `/api/virtualId/get?wksId=T10V` should refuse because no such station exists in MES, and it should give the exact message "机台编号T10V在MES中不存在". Each test uses its own user name, so the identities stay separate. No production code changes.